Every mission constructor makes callers pass requiredMissions, even when a mission has no prerequisites. Constructing such a mission should not take an explicit null. Separately, the missile-avoider missions keep spawned missiles typed only as Ship. They should keep the Missile type the factory gives back.

Right now MissileAvoider1 and the other mission classes, both Mission-derived (BestFriend, Kamikaze1, DuelPlanet1, IntroRespawn and others) and SideMission-derived (the other intro ones), take string[] requiredMissions as a required parameter and hand it straight to the base constructor. Many missions have no prerequisites, so callers end up writing null. I'll give requiredMissions a default of null in each constructor. Because it is the last parameter, existing calls that pass it keep working. I'm assuming the base classes already cope with a null value, since explicit nulls are probably passed today, but that is worth checking.

In MissileAvoider1's spawn loop, the result of Missile.NewMissile is stored in a Ship variable before SetInfiniteFuel is called and it's added to missiles. I'll type it as Missile instead, and do the same in the sibling avoider mission. Whether that variable or the missiles list needs that type to compile probably depends on where SetInfiniteFuel is declared and what the list's element type is, so both still need a look. A test should build a mission without requiredMissions and confirm it behaves like one given null.